Several device-process models in the TORVEZA admin console each carry their own copies of the same small routines. Examples are reading a setting value as text (null becomes an empty string), starting a device's run, and turning a refused response into a result code. These copies can drift apart. The models should share one implementation so that every model reads setting values in exactly the same way.

In this file, the private static GetText helper calls devData.GetItemValue into an object and returns its ToString(), or an empty string when the value is null. Three places use it. The IP-address sort passes it to ToIpInt and NetworkToHostOrder. The MAC-address sort compares its result ordinally and ignores case. SetIfChanged compares it with the new value before calling SetItemValueFlag. The network-setting model has an identical private GetText. The models also repeat the start sequence (Normal state, detail 28027, callback), the 404-on-no-response result code and the log lock. That duplication is the real problem.

I am collecting these routines into one internal static DeviceProcessHelper in the same namespace. Each model then calls the shared version. In this file the local GetText is deleted and its call sites use DeviceProcessHelper.GetText. I chose a helper class over a common base class because the helper members are static and the models have no shared state for a base class to hold. The shared GetText should behave exactly like the local one, including the empty string for null, so the sorting does not change. Unset addresses should still sort first. A test should check that GetText returns an empty string for a null value. It should also check that the IP and MAC sort orders and the SetIfChanged flagging are unchanged. The other models need the same edits, and their constants move into the helper.